The Excel helper class Qa in WELTERIX.Exce no longer builds: it still refers to the old EF.tat aliases, to the Qm holder for the running earth, and to an eeKindChar member that may no longer exist. It must compile against the current WELTERIX types so Excel grading works again.

Right now the file opens with a block of aliases into EF.tat and its members (Qm, F, FR, Qj, rclsMath, rclsObject, rListElement, eEE, TOri). The other files in this move are dropping EF.VLand and similar imports for WELTERIX ones, so I expect these aliases to break too. I am removing them rather than repointing each one. The eart accessor casts WELTERIX.tat.Qm.r_E to WELTERIX.UEart. I want it to read WELTERIX.tat.r_E directly and hand back the Excel-specific Exce.UEart, so callers get the Excel earth without casting again. The body still calls tatf.geKindChar, so I need to check that tatf still resolves once its alias is gone.

In the character loop, the filter compares against eeKindChar.none. I think that member is probably now called other, so the test becomes "not alphabe and not other". I need to confirm that other covers the same characters none did, because otherwise a different set of characters gets appended to s and nFlag resets at different points. A test should check that the file compiles, that eart returns an Exce.UEart while Excel is running, and that a mixed string comes through the loop with the same characters kept as before.